When the stored purchase list contains an order for a product the store no longer recognizes, recovery of unconsumed purchases stops at that entry. Any valid unconsumed orders after it are not granted in that pass. Players should still receive every recognizable pending purchase, even if one stored entry is unrecognized.

The loop walks the entries from IAPPurchaseDatabase and skips those already marked Consumed. For each remaining entry it looks up the matching product by Identifier. If the lookup finds nothing, it logs an error, marks the order consumed, and then returns. That return exits the whole callback, not just the current entry. Every entry after the bad one is left untouched until the next time this runs. The comment above even describes this early exit. The fix is to skip to the next entry instead of leaving the callback, and to reword the comment so it says the remaining entries are still processed.

I keep marking the unknown order consumed, so it won't be reported again on later passes. A test should store an unknown product id first, followed by a valid unconsumed order. It should then check that the valid order is granted in the same pass and that both entries end up consumed. If several unknown ids are stored, each should be logged and consumed, and no valid entry should be skipped.